The WinForms source files in the ima namespace have accumulated using directives for namespaces they no longer reference. In this form that includes ExpandableDataGridView, fMenu, ima.Core, ima.Forms, ImaBaseTypes, DataBase, ImaCommonSettings.UserSettings, ImaReferences, ImaWs, PdfXFinalaPrintForm and pTools. The designer code also spells out the edit type as pComponents.TEditType even though pComponents is already imported. This clutter hides each file's real dependencies and adds noise to reviews. The files should import only the namespaces they actually use, refer to the edit type the same short way everywhere, and build and behave exactly as before.

Today this form file opens with a long block of using directives. Besides the System ones and pComponents, pCommon, Repository, ima.UserControls and MySql.Data.MySqlClient, it pulls in ExpandableDataGridView, fMenu, ima.Core, ima.Forms, ImaBaseTypes, DataBase, ImaCommonSettings.UserSettings, ImaReferences, ImaWs, PdfXFinalaPrintForm and pTools. In InitializeComponent, edit controls such as eCurrencyRate, tNote, eIsSales, edihNewBuyer and eYear set pType through the fully qualified pComponents.TEditType, even though pComponents is imported at the top.

My working belief is that nothing in this file uses types from those extra namespaces. They probably came in through copy-paste or earlier refactors and were never cleaned up. The qualified TEditType is probably designer output. I will drop the unused directives and shorten the enum references to TEditType. The other files in the ima namespace have the same pattern: stray imports such as ImaCommonSettings.Library, AppUtils, PDFUtils, ExcelUtils and IMASystem, and the same qualified enum in designer code and in calls like Functions.AddTextColumnValue. I will clean them the same way so the style is consistent.

I could leave the designer lines alone, since the designer may write the qualified name back when a form is edited. I prefer the short name now for consistency and will accept that some lines may come back later. The real risk is name ambiguity. If any remaining imported namespace, or the ima namespace itself, also defines a TEditType, the short name will not compile or will resolve to the wrong type. The same applies to any type that only resolved through a removed directive. I still need to check that each removed namespace supplies nothing used elsewhere in the class, including partial-class parts and extension methods. An extension method is easy to miss, because a missing import for it only shows up at the call site.

This change has no runtime effect, so the test is a clean build of the whole solution with no new errors or ambiguity warnings. After that I will open the affected forms and confirm the edit controls still show as float or text fields, with the same alignment and formatting as before.